The autocomplete setup for the customer name and city text boxes uses array and counter names like Ac1, CityAc1 and aa that say nothing about what they hold. This makes the form harder to read and maintain. The names should describe their contents. Behaviour must stay exactly the same.

Two blocks in this form fill autocomplete sources. Both read column 0 of each row in DtAuto into a string array sized to the row count, and add each value to an AutoCompleteStringCollection. The first block feeds txtCustomerName (acscoll) and the second feeds txtCity (acsCity). The arrays are called Ac1 and CityAc1 and each uses a counter named aa, so a reader has to trace the code to learn that one holds party names and the other holds city names. I'm renaming them PartyNames, CityNames and i, which matches the style I'm using for similar loops elsewhere (for example CustNames with i).

This is a pure rename. The array sizes, the reads from DR[0], the collection adds, the increments and the AutoCompleteMode/CustomSource assignments all stay as they are. Each block already declares its own counter, so naming both i is fine, since they sit in separate blocks. I should check that nothing else in each scope already declares an i, or it won't compile. A test only needs to confirm that both text boxes still suggest the same values as before.